The table tiles on the table-status screen are invisible. Their background images for free, occupied, awaiting-clearing and selected tables are transparent blanks. The table labels are drawn in white on top of them, so staff cannot see the tables or tell which state each one is in. Each state needs a visible, distinct background.

Right now the table_clear, table_normal, table_selected and table_used getters in Resources all return a plain Blank(), which is a transparent placeholder. The text painted over those tiles is white, so nothing shows up. The button-like images, such as store verification, login, close and keyboard, already get a filled Blank(width, height, colour) overload, so I'll use that same overload here and not add a new drawing path. I'm sizing each tile at 180 by 170 and picking one colour per state: grey for awaiting clear, green for free, blue for selected, orange for occupied. The colours are different enough from each other and dark enough for white text. Each getter still builds a new bitmap on every call, the same as generated resources do.

I also need to update the class comment so it lists the table images among the filled ones and notes the white text. Two things still need a look: whether the controls that use these bitmaps stretch or tile them, and whether 180 by 170 matches their layout. A test should check that each of the four getters returns a 180×170 bitmap whose pixels are the expected opaque colour, and that the four colours are all different.